Ability blueprints name the trigger script class that does the ability's work, such as "DealDamage". Today that name is only reachable through the ability's trigger script data. Code holding an AbilityData should be able to read the script name directly, defaulting to empty when a row lacks it.

Right now AbilityData.Populate reads flags like AutomaticPin, FreezePinMeter and Defensive from the blueprint row. It then hands the same dictionary to a fresh TriggerScriptData, which loads the "TriggerScript" column, descriptions and trigger values. So the script name lives only on triggerScriptData. Callers that just want to know which script class an ability uses have to reach through that object.

I'll add a public TriggerScript string to AbilityData and load it from the same "TriggerScript" key with an empty-string default, matching TriggerScriptData's default. The two values then agree for every row. I won't replace triggerScriptData, because lookups such as TriggerScriptLookup still return it.

A missing column should give an empty string, not null. A test should populate a row with and without "TriggerScript" and check that AbilityData.TriggerScript equals triggerScriptData.TriggerScript in both cases. Callers that now dig through triggerScriptData only for the name probably want a look.